Several locals in the main page view model have names that say nothing about what they hold. There is `rogic` for a computed image height, `Qrcode` for a popup instance, and `result` for a page. `GetPointScore` also holds its value in a throwaway temporary before assigning it. These names make the code harder to read and review. The same cleanup is happening across other view models. Rename these locals so each name states what it holds, and drop the needless temporary. Runtime behaviour must stay exactly the same.

In the event-image sizing loop, the code computes (screen width / image width) × image height. It stores the result in a local called `rogic` and then writes its string form to `ImgReSizeHeight`. The name is unclear and does not say that the value is a resized height. In `ShowMemberShip`, the `PointQrcodePopup` instance is named `Qrcode`, which uses PascalCase like a type and describes the content rather than the popup. It is used in both push branches and in the `GetType()` comparison that keeps repeated taps from stacking copies. In `OnEventList`, the new `EventListPage` is called `result`, as if it came back from some query. `GetPointScore` awaits `Helper.GetPointScore()` into `pointScore` and then copies it into `PointScore`.

I plan a pure rename: `resizedHeight`, `qrcodePopup`, and `eventListPage`. I'll assign the awaited value straight to `PointScore`. `Constants.LoginPointScore` then reads the property just as it does now, so the order of operations doesn't change. I'm deliberately leaving logic alone even where it looks odd. The null check on a freshly constructed `EventListPage` can never be false, and the `NavigationStack.Last() == null` branch in `ShowMemberShip` is questionable too. Changing either one would alter behaviour, and this work is meant to be readability only. Other view models get the same treatment in parallel, such as the store popup in `ChangeMyInfoPageModel` and the login check in the login model. Each file stands on its own, though.

Every use of each local has to be updated, or the build breaks. In `ShowMemberShip` that means all three references to the popup. No new test logic is needed. What should hold: the resized height is still computed and stored the same way, the QR popup is still not pushed twice when it is already on top, and the event list page still opens without animation.